The device filter only treats a device as out of service when a downtime record ends exactly today or has no end date. Downtimes that end on a later date are missed, so devices that are still down get offered as available. Any downtime that is still open or not yet over should exclude the device.

Right now the criterion is a CriterionChildExists with Not set, over PRG_DEVICE.sicPrgDeviceDowntimes. A device passes only if it has no AKUZ.PRG_DEVICE_DOWNTIME child matching an OR of two cases: siaDownTimeEnd equals CURRENT_DATE, or siaDownTimeEnd is null. The equality is the bug. A downtime scheduled to end tomorrow or next week does not match, so the device looks free while it is still down. I want to change the first operator to GreaterOrEqual, keep the null branch for open-ended downtimes, and update the comment to match. The OR structure and the Not flag still fit the intent, so there is no need to restructure them.

I also need to check whether CURRENT_DATE is a pure date or includes time, and whether siaDownTimeEnd stores time. If it does, a downtime ending later today might compare oddly. The same logic is probably needed in the preferred filter elsewhere, and that should change the same way. A test should cover downtimes ending yesterday (device allowed), today, tomorrow, and with no end date (all three excluded). Downtime start dates are not considered here, and I am leaving that as it is.